The trade upload in the data-access layer does not work end to end. After the stored procedure runs for each selected group, the follow-up query that reads the resulting rows fails: its bind variables never get values. The procedure call also appears to pass the provisional-trade flag out of step with the procedure's arguments. Work done inside the transaction is never committed, and the connection is left open. A successful upload should return the traced trades and keep its changes. A failed one should leave nothing half-written, with the connection always released.

Right now the method loops over the selected groups and builds IdbCmd for the upload procedure each time. For the provisional-trade case, it then builds a select with placeholders :in_firmnumber, :in_finyear, :in_exchange, :in_group_name, :in_group_code, :in_Tradedate and :inn_pro_trade_flag. That text goes into an OracleDataAdapter, and Fill is called straight away. The other case runs the same select without the flag placeholder. Neither adapter's SelectCommand has any parameters, so Oracle rejects the query because the variables are unbound. The placeholders are already in the SQL, so the clear fix is to bind them rather than paste values into the string.

For each adapter I'll set BindByName on its SelectCommand and add one parameter per placeholder. I'll use the same values and OracleDbTypes that IdbCmd already uses: CurrUserObj.FirmNumber and FinancialYear, then EXCHCODE, GROUPNAME and GROUPCODE from _objSelectionDetail.ElementAt(recFetch), ldTransactiondate as Date, and lnProvisiontrade as Char for the flag. Binding by name means the order I add them in doesn't matter. The second select just leaves out the flag parameter. Named binding matters because the ODP.NET default binds by position, which would break quietly if someone reorders the WHERE clause.

IdbCmd has a related problem. inn_pro_trade_flag is added between in_Tradedate and in_mutfile. I need to check whether IdbCmd sets BindByName. If it doesn't, the procedure gets its arguments by position. The procedure probably declares the flag after in_Filepath and before ou_mutualtrade, so the flag and the file arguments end up shifted. I'll move the flag parameter to just after in_Filepath and check that order against the procedure's declaration. I'd rather match the signature than switch IdbCmd to named binding here, because named binding depends on every parameter name exactly matching the procedure's argument names. That is a bigger check than this change needs.

The transaction is opened as myTran, but nothing commits it, so all the uploads are lost when the method exits. I'll commit once, after the group loop, just before lcResult is set to "TradeTrace". That way the commit happens only if every group ran without throwing. In finally, after lDbc is disposed, I'll dispose myTran if it isn't null. If the commit was never reached, disposing rolls the work back, so a failure on any group undoes the earlier groups too. Then I'll dispose myCon. That call has no null guard, so I need to confirm myCon is always assigned before the try block. If it's created inside the try, a failed open would throw a null reference from finally and hide the real error. Committing once at the end makes the upload all-or-nothing across groups, which seems to be the intent of a single surrounding transaction.

Edge cases: a null flag or group field should bind as a DB null and just match no rows, not crash. Rows are compared with SETTDATE = :in_Tradedate, so if ldTransactiondate carries a time part, nothing will match. That is a data issue I'll note rather than fix here. The reused ldt table will keep collecting rows across groups as before.

A test should run the provisional and non-provisional paths against a seeded schema and check that Fill returns the expected rows. It should also check that the procedure receives the flag and the file paths in the right arguments. Forcing an exception on a later group should show that rows from earlier groups are rolled back. After either outcome, the connection should be closed.